The File menu's Open, Save and Save As items are always disabled, so users cannot keep a configuration on disk or load it back. These menu items should work now. Opening a file should be offered only while offline, because it replaces the configuration the tool is showing.

Right now the menu setup puts menuFileOpen, menuFileSave and menuFileSaveAs into the loop of features that do not work yet, so all three are disabled. ChangeMode only toggles the connect and disconnect items. Saving and loading are now implemented through SaveFileClick and a file reader with a keyword dialog, so I take the three file items out of that loop. The routing, firmware, FPGA and preferences items stay disabled.

Save can stay enabled in any mode, since writing the current model out does not disturb anything. Open is different. Loading a file replaces LWBs while online would leave the model out of step with the connected units. So in ChangeMode I tie menuFileOpen.Enabled to the same mode == 0 condition as menuOnlineConnect. Sharing that condition keeps the two from drifting apart. The file tests should check that a saved configuration, opened again, gives back the same units and module values. A check that Open is disabled while online would also be worth adding.